When a TFS work item save or create is rejected because field values are invalid, the result reports the same generic Failed status as a real server or runtime error. Callers and the UI cannot tell "fix your input" from "something broke", so they cannot show the right message or decide whether to retry. Validation rejections should carry their own distinct status.

In this TFS work item code, every path that stops because of bad input returns OperationStatusTypes.Failed. That covers the early exit after this.Validate() finds invalid properties, the create path that rejects "invalid field value", and the overload that carries invalidProperties back so callers can highlight fields. It also covers the catch around setting the team field, which builds a result from the exception but is ignored by callers. Genuine save outcomes come from PersistenceUtility.GetOperationResult(mWorkItem.Save(true)), so Failed is overloaded with two meanings. I'm switching these input-rejection sites to ValidationFailure. The save result mapping stays as it is, so real server failures keep their own status. For the team field catch, I'm treating a value that cannot be applied as a validation problem. The same pass gives other classes more precise statuses: Conflict for checkout and lock states, Denied, and NotSupported or Information for stubs. The status type therefore probably needs members for all of these.

The risk is callers that test for Failed exactly, or treat anything other than Success one way. Those comparisons still need a look, because a validation rejection must not start to look like success or fall through unhandled. The messages and the invalidProperties payload stay the same, so field highlighting should keep working. Tests should pin down two things. Saving with an invalid property returns ValidationFailure, carries the invalid properties and never calls the server. A real save error still maps through GetOperationResult unchanged.